Review item keys that carry the current word are built with an unclear helper, `TokenSigner.UrlEncode`. The page that later reads the word back uses a different decoder. Words should be escaped in a standard, well-understood way, so that they come back intact on the receiving page.

Right now this view builds each `ReviewItemControl.Key` by joining a `StringTable` prefix, the current word run through `TokenSigner.UrlEncode`, the resource id and the note id. The name doesn't tell me which escaping rules it applies. The reading side, `ReadNavigationParam`, is moving to `Uri.UnescapeDataString`, so the encoder should be its standard counterpart, `Uri.EscapeDataString`. Keeping the custom encoder paired with a standard decoder could mangle words that contain spaces, ampersands, question marks or non-ASCII letters. I'm also not keeping a renamed copy of `TokenSigner`, which is what happened with the codec aliases being folded into `PayloadCodec`. Using the framework call directly removes one more unclear helper.

The same swap has to happen in every place that builds a key or a `?word=` query: the other review view, the library dashboard and the `ContentFrame.Source` navigation. Any leftover `TokenSigner` callers still need a look. A test should round-trip words with spaces, `&`, `=`, `#` and accented or CJK characters through the key and check that the target page reads back exactly the original word.